Pressing Escape while the RenriLia settings window is focused closes it badly: for that frame, the rest of the window's widgets (tabs, sliders) are drawn outside it, into ImGui's fallback window. Escape should close the settings window cleanly, with every widget kept inside it.

When Escape is pressed and the window is focused, the settings draw code calls ImGui.End() right away and sets windowopen to false. It then carries on into BeginTabBar and all the tab contents. Those widgets now have no window of their own, so ImGui puts them into its implicit "Debug##Default" window. The matching End that the method probably still reaches later is then one too many. The fix is to drop the early End and only clear windowopen. The normal End then closes the window, and it stays shut from the next frame on. I could return early after the End instead, but that adds a second exit path that must skip the tab bar cleanly. Keeping one Begin/End pair is simpler.

For the test, I open the window with K, render a frame, press Escape and render again. A Draw handler that runs after the mod's window begins "Debug##Default" and reads how far the cursor has moved from its start position. That distance must be 0, meaning nothing spilled into the fallback window.